In the SMT message class, the summary-building code stores the RECO row it reads in a local named Ticket, and its Italian comment talks about a "Ticket messaggio". These records are not tickets, which misleads readers. The naming should describe what the object actually is, with no change in behaviour.

The summary code opens or reuses a transaction and builds a RECO instance. It sets its ID_RGD to this message's ID_RGD and calls Read, throwing ErrorMessageException on failure. It then appends recipient, REGDATA_DTR and status to theSummaryText. The local is called Ticket and the comment says "Leggo i dati del Ticket di questo ticket messaggio". That wording is probably left over from a ticket-oriented module, and the same cleanup has been done where GetLastJobNumber's out parameter was renamed from theLastTicketNumber to theLastJobNumber. I'll rename the local to Record and reword the comment to "Leggo i dati del Record di questo messaggio".

A larger refactor, such as renaming the RECO type or reworking the shared-ID comment, isn't needed. The rename is local, so no callers change. Behaviour stays the same, including the unguarded REGDATA_DTR.Value access and the commit-only-when-we-own-the-transaction logic. Any existing test on the summary text should pass unchanged, which is the check worth keeping.